When a psychotropic-prescription order is opened whose recipe date is older than the three days the date picker allows (counted back from the invoice date), the doctor dialog fails to open with that date. Instead it breaks on the prefilled order. The dialog should open showing the order's own recipe date, so staff can finish orders whose prescriptions were issued several days earlier.

The dialog sets dtpFechaReceta.MinDate to the invoice date minus two days at 00:00 and MaxDate to the invoice date at 23:59:59. Later, when the order data table has a row, it assigns fecha_receta straight into dtpFechaReceta.Value. A DateTimePicker rejects a Value below MinDate, so a prescription dated five days back throws at that assignment and the form cannot be built. The three-day window is meant for new entries. It should not reject data the order already carries.

I can see two fixes. One is to clamp the value to MinDate, but that silently changes a stored recipe date, which is wrong for a controlled-drug record. The other is to drop the limit altogether, but that loses the rule for fresh entries. So when the stored date is earlier than MinDate, I lower MinDate to that date before setting Value, and I leave MaxDate alone. A future-dated recipe would still throw, and that probably needs its own look. I also update the comment above the bounds to mention the exception. A test should build the form with an order row dated five days ago and assert that the picker's Value equals that date.